In the seeding wizard page, the handler that reacts to the seeding control being toggled is still named after an old checkbox, checkboxEnableSeeding_CheckedChanged. That no longer matches what it is attached to, which misleads anyone reading or maintaining the page. Its name should match the event source, with no change in behaviour.

In the constructor, the page subscribes to enableSeedingControl.SeedingEnabledChanged using a method called checkboxEnableSeeding_CheckedChanged. That method calls UpdateWizardButtons and then SaveSettings. The name suggests a standalone checkbox and its CheckedChanged event. In fact the source is the enableSeedingControl user control and its SeedingEnabledChanged event. Someone searching for checkbox logic, or wondering what fires the handler, would be misled. The fix is a pure rename to enableSeedingControl_SeedingEnabledChanged, following the usual control_Event convention, and updating the one subscription line to match.

The body stays exactly the same, so the behaviour does not change. The handler is private, so callers elsewhere in the class are the only concern. I still need to check the designer file or other partials for references to the old name, and also look for any leftover checkbox control. If something else still references the old name, the build will fail and show it. There is nothing new to test. Toggling seeding should still refresh the wizard buttons and persist the settings.